When a label's text is aligned to the middle or bottom row, centre or right, the properties panel's alignment box shows "Esquerda" instead of "Centro" or "Direita". That misreports the field's current setting and can wrongly reset it when the user applies the panel. It should follow the horizontal column as saving now does. Separately, every time a label, text box or combo field is created, a throwaway picture box and its graphics object, used only to measure text height, are left undisposed. These should be released right after the measurement.

The switch that fills cmbAlinhamento from a label's TextAlign only names TopLeft, TopCenter and TopRight. MiddleCenter, BottomCenter, MiddleRight and BottomRight all drop to the default branch, so the panel reports the wrong column. The save code has just been changed to treat middle and bottom alignments as their column's word. The panel should match it, showing "Centro" for the three centre values and "Direita" for the three right values. I add those cases next to TopCenter and TopRight rather than rewriting the switch. The combo only offers three words anyway, so vertical placement still cannot be shown or kept here. Left-column values still go to TopLeft or the default, as before.

In each of the three field-creation paths, a new PictureBox and the Graphics from its CreateGraphics exist only to feed get_measure for the height. Neither is kept after that, so I dispose the graphics and then the picture box right after the height is assigned. The height is already computed by then, so nothing later depends on them. A using block would also work, but explicit Dispose calls keep each block's shape unchanged and match the disposal being added elsewhere, such as graphs.Dispose() after the width measurement. The picture box is never used again here, but it is worth a quick check that it is never added to a parent.

A test should open the properties panel on a label set to MiddleRight and on one set to BottomCenter, and expect "Direita" and "Centro". Field creation should behave exactly as before.